The in-port extension for field-backed ports duplicates the property-backed one almost line for line: attaching, detaching, storage no-ops and "copy only valid tokens". Any fix to one must be repeated in the other. Both should share one implementation while behaving as they do now.

Today `PropertyInPortExt` holds a `PropertyInfo`. On each `CurrentTokenChanged` with a `TokenState.Valid` token, it calls `property.SetValue(port.Parent, value, null)`. `FieldInPortExt` repeats the same subscription logic, the same `AfterDetaching` check, the same empty `IStorable` members and the same valid-only rule. Apart from the `Id`, only the final write differs: `FieldInfo.SetValue`. I'll make the write step the only variable. The property extension keeps its public constructor, which builds a setter lambda over the `PropertyInfo`, and gains a protected constructor that takes an `Action<object, object>`. `FieldInPortExt` then becomes a thin subclass that passes `field.SetValue`. I prefer this to an abstract base with an overridden write method, or a `MemberInfo` switch, because it needs no new type and no type test.

The subclass then probably reports the property extension's `Id` instead of "DNCore:FieldInPort". I need to check whether anything looks extensions up by that id. Tests should pin three things for a field port: a valid token writes the field, a non-valid token leaves it unchanged, and detaching stops further writes.